The test API manager for optimization sets still checks call results against the status enum under NextGenServices.Proxy.ISimSessionService.SimSessionService.StatusMsg. That type has moved into the contract messages namespace, so the file no longer builds against the current service assembly. The checks should use the current location of StatusMsg while keeping the existing success and null-return behaviour.

Both optimization set queries call HelperDirectAccess.Execute and then parse response.Value only when response.State is StateSuccess and the value is non-empty. Any other outcome returns null. The only thing breaking is the path to the enum. StatusMsg now lives in NextGenServices.Contract.ISimSessionService.Messages, not in the proxy's SimSessionService class. So I'll fully qualify both comparisons with the new namespace and keep the StateSuccess member as it is. A using alias would be shorter, but every sibling manager spells the path out inline, and I want them to stay consistent.

I'll also drop the using for SimCentral.Client.DataServices.DataModel.OptimizationSet. The other managers are shedding stale imports in the same way, and nothing here appears to need it. I still have to confirm that no type from it is referenced before it goes. The behaviour stays the same: failures and empty replies still come back as null, and missing Name or Description keys still throw. A test should check that a StateSuccess reply with a JSON array is parsed, and that a non-success state or an empty value yields null.